The AVI stream frame classes for audio chunks (RIFF00wb) and palette-change chunks (RIFF00pc) take their keyframe flag from an index-specific constant holder. The AVI flag values should come from one shared Video for Windows definitions place, so the keyframe flag is defined once and all chunk types agree on it. The flag values written into the index must not change.

Right now RIFF00wb sets indexType to IDX1Constant.AVIIF_KEYFRAME in its constructor. RIFF00wb and RIFF00pc both set idxType to IDX1Constant.AVIIF_KEYFRAME in isThisIndex when the matched IX01Data entry reports isKeyFrame(), and to 0 otherwise. AVIIF_KEYFRAME is a Video for Windows flag, not something that belongs only to the idx1 index. Having it live in IDX1Constant ties these stream classes to one index format. They also use IX01Data, so the flag belongs in a shared VFW32 holder. I'll point each use at VFW32.AVIIF_KEYFRAME and leave the logic alone.

Other classes probably still use IDX1Constant for this flag and need the same switch. VFW32 has to expose AVIIF_KEYFRAME with exactly the old value, or keyframe marking in written indexes will change. Whether IDX1Constant keeps its copy, or aliases the new one, needs a look at the remaining references. A test should check that a keyframe ix01 entry matching on length and offset gives idxType equal to the same numeric value as before. A non-keyframe entry should still give 0. A newly built RIFF00wb should still start out flagged as a keyframe.